The icon-button and inventory-widget factories have had their parameter lists cleaned up, so the fuse menu's calls no longer match and the build is broken. The fuse screen should compile again and still show its big-font fuse button with the buck cost and its XP and level labels.

`MenuCarFuse` builds `_fuseBtn` with `WidgetIconButton.Create`, passing the named arguments `changeStyleAppearance: true`, `font:` and `co:`. A sibling menu, `MenuCloudSettings`, is dropping `useButtonCost:` from the same factory. So the signature probably now takes the font positionally after the scale and the cost under a clearer name, `price`. I'm passing `MenuSkin.FontBig` positionally and `msgCostPrice` as `price:`, rather than keeping old shims around. The `changeStyleAppearance` flag goes away. I still need to check that the button's default appearance, once a price is given, matches what the fuse button looked like before.

While I'm here, `_xpLabel` and `_previewLevelLabel` are declared as `MetroWidget`, though from their names they hold labels. Typing them as `MetroLabel` should let text updates happen without casts. I need to confirm that every assignment to them creates a `MetroLabel`.

A check should pin down three things on the fuse screen:
- the fuse button renders in the big font,
- it shows the buck cost icon,
- it starts disabled.